The main menu's interstitial-ad check hard-codes the starting balance of 4000 in three places: Shop, Level and Business. If the starting money is ever changed, ads will start showing to brand-new players, or stop being skipped for them, without anyone noticing. The skip rule should follow whatever PlayerModel defines as the initial money.

Right now, opening Shop, Level or Business in the main menu calls loadAndShowInterstitial unless PlayerModel.instance.getMoney() is exactly 4000. That literal is really the player's starting balance, duplicated here. Home and Equip never show an ad, and that stays as it is. I'm pointing all three checks at PlayerModel.initialMoney so the value has a single source of truth. The header bar is getting the same treatment for its 100000 cap through PlayerModel.maxMoney. I'm not changing the comparison or moving the ad decision into a helper. The behaviour is meant to stay identical: a plain exact-inequality check against the shared value.

The constant must equal 4000, or the current behaviour shifts. The comment above the Shop branch still says 4000, so it probably needs rewording too. A test should set money to initialMoney and confirm that none of the three pages triggers an interstitial. It should then set any other value and confirm that all three do.